The PHASE enumeration uses several names for the same ideas depending on where you look. "No phase" appears as Unspecified, P_UNDEF, N_NONE and NONE. "All phases together" appears as TOTAL, THREE and Average. The individual phases also appear in a prefixed form such as P_A. Every reader has to learn which spelling a given area uses. We want one consistent set of phase names used throughout, with no change to behaviour, so the code is easier to read and new code stops adding more variants.

In this demand table form, the column markers for active, reactive and apparent power and for total current are tagged PHASE.TOTAL. The cell-filling loop checks for TOTAL or A to decide when a device read happens. A failed read leaves objReadings null, and the B and C cells of that row then show nothing. The other places that use PHASE spell the same two concepts differently. The instrument key uses Unspecified and Average, the circuit XML code uses P_UNDEF and P_A, and the settings dump uses THREE and N_NONE. I am settling on None for "no phase", All for the combined value, and plain A, B, C, N for the individual phases.

The change here is a pure rename. TOTAL becomes All in the four marker constructions and in the read-trigger condition. Both have to move together. If only the markers change, the All columns never trigger a read, and only the A column does. The A, B and C markers stay as they are.

Elsewhere, every old spelling has to be replaced before the enum members are removed, so the compiler catches anything I miss. One thing still needs a look. The circuit writer emits xTerm.Phase.ToString() into the "branch" element, so saved files will change from names such as P_A to single letters. The parser expects 'A', 'B', 'C' and 'N', and the A, B, C and N names keep those letters. A test should load and save a circuit file with phased branches and check the text round-trips, and should check that the demand grid still fills the total and per-phase columns.